Two play tests are missing from the mode job tests. Tapping a day in the week dungeon lobby should open the reward popup with one list for each of that day's three dungeons, each starting with the dungeon's fixed drop (6001, 3001, 6003). In the gacha scene, the boxes, effects, open effect and skip button should start hidden. A draw should then show only the box and effect it picks, plus the open effect. Without these tests, regressions in these scenes can go unnoticed.

The mode job tests already drive flows such as the special dungeon gate through Play.Shown and end with the recorded call. I want two more. The first opens the week dungeon from BattleMenu and waits for WeekLobby to fill, with lobby.count > 0. It clicks the first UIWeekSlot, takes PopupWeekReward.lists, and checks that slot 0 of each grid holds 6001, 3001 and 6003, the first items of drop rows 1 to 3. The second goes Menu, then shop, then gacha shop. It waits until gachaList.loaded and GachaScene.canEscape are true, gathers every active object among boxes, effects, openEff and skipBtn, and expects none. After OnClickBuy on the default item, it expects exactly boxes[boxIdx], effects[effIdx] and openEff, in that order, so skipBtn must stay hidden.

The gacha test relies on the scene description. Today SceneTable builds GachaScene's boxes (7, with Animator) and effects (3) through the separate list table. That table has no way to mark objects inactive. So I move both lists into the gacha description as a count with "with" and a plain count, and list boxes, effects, openEff and skipBtn as inactive. The comment there records boxIdx 6 and effIdx 2 as what a draw shows. I also add StartBattleUI's inactive selector while I'm in that table. The order in the comparison matters because the list is boxes, then effects, then the two singles.